The dialog-editing endpoints for orders (update, insert and delete) currently answer any HTTP verb, so a plain GET request can change or delete records. They should only accept POST requests, which is how the grid's dialog editing is meant to send changes.

Today DialogUpdate, DialogInsert and DialogDelete in the controller carry no verb attribute. MVC therefore routes any request to them, and each one calls OrderRepository.Update, Add or Delete straight away. A link, a crawler or a stray GET can mutate data. Restricting these actions to POST fixes that with the least change. I'll put HttpPost on each of the three and leave their bodies alone, including the Json responses with JsonRequestBehavior.AllowGet.

I'm keeping AllowGet because it only governs whether JSON may be returned to a GET. With the verb now restricted, it no longer matters, and taking it out isn't needed here. No other files change. I still need to check that the grid's edit configuration, probably the update, insert and remove URLs in the view, really sends POST. If it doesn't, editing will break. A test should confirm that a GET to each action gets no match or a 404, while a POST still updates, inserts or deletes the record.